The credit-note data class mixes its ADO.NET line and serial helpers with the LINQ to SQL lookups that list credit note and exchange numbers, along with their small row types. Other data-layer classes have the same mix. I want the lookups and row types held apart from the ADO.NET code, so each part is easier to find and maintain. Callers must see no change.

Right now CreditNoteDL is one static class. GetCreditNoteNumbers and GetCreditExchNumbers each open a MelvinixDataContext, project the header numbers into CredNoteList or CredExchList, and materialise the list before the context is disposed. Unlike the ADO.NET methods, they let database errors reach the caller. Both row types are nested in a "Lists" region. I am doing the same split in TransactionsDLLinq, InvoiceDL and POrderDL, so this class should follow the same shape.

I make CreditNoteDL partial and move the two lookups and both nested classes into another part of the class. That keeps the names CreditNoteDL.CredNoteList and CreditNoteDL.CredExchList, so binding code and callers still compile unchanged. Moving the types to namespace level would change those qualified names, so I am not doing that. The methods move as they are: same queries, same lack of ordering, same error behaviour, materialised inside the using block. The Lists region is left empty here and can be tidied later. I need to check that the other part is actually in the project and that nothing is declared in both parts. A build, plus a quick call to each lookup that compares the numbers against the header tables, should confirm nothing changed.